In the challenge scene (Move, Dafe and Object), the back key's pause menu is not tied to the game's own pause panel. Pressing back should open the pause panel that the game already has, as it does in the core game. That way one pause panel is shown and managed, not a separate unconnected one.

The challenge scene builds its scripts with Add and then calls Engine.Wire. After wiring, it links the video script's panelresume and panelFinishRound to the game's panelResume and panelFinishRound. ActiveBtn is added but its result is thrown away. So its pauseMenu field is left to whatever Wire resolves by name, probably an object called "pauseMenu", while the game script owns panelPauseGame. The core scene's test now expects "panelPauseGame" to be shown on Escape. The core scene is also getting the same wiring (back.pauseMenu = game.panelPauseGame), so the challenge scene should match it.

I'll keep the ActiveBtn reference and, after Wire, assign back.pauseMenu = game.panelPauseGame. I'll also update the header comment to say the back key shares the game's panels. A test for the challenge scene should press Escape and check that panelPauseGame is shown and the clock stops. That mirrors the core test.